The converter that turns an engine type plus a "licence status?" flag into an engine status type points at member names the status enum probably no longer has. It expects "License" spellings and a BrightCloud general-status name that differ from the enum's real members. Each engine should map to its real licence and general status members again, so the project builds and status lookups return the right text.

Today the switch on `EngineTypeModel` returns `BitDefenderLicenseStatus`, `KasperskyLicenseStatus`, `VipreLicenseStatus`, `BrightCloudLicenseStatus` and `BrightCloudGeneralStatus`. The enum it returns spells these four licence members "Licence", which the new tests confirm: they reference `BitDefenderLicenceStatus`, `KasperskyLicenceStatus`, `VipreLicenceStatus` and `BrightCloudLicenceStatus`. The BrightCloud general member is probably just `BrightCloudStatus`. Renaming the enum members back would also work, but other code and the tests already use the current names, so I fix the references here instead.

AntiPhishing is the exception. Its members keep the "License" spelling, and the tests use `AntiPhishingLicenseStatus`, so I leave that case and its `AntiPhishingGeneralStatus` branch alone. The other general-status branches for BitDefender, Kaspersky and Vipre stay the same. The ThreatTrack case and the ones after it also stay, though I should check they still compile. A test should cover each of these five engines with the flag both on and off and check the exact member returned, because a swapped or misspelled name would otherwise only show up as a wrong status string.